Pressing Enter on the last row of the Edit > Rooms list has no test. On that row the grid keeps the selection rather than moving it down, so this is where the key handling is most likely to open the wrong room or fail. We want a regression test showing that Enter there opens the room form on exactly the room in that row, with no error. After the room form closes, the list must still respond and close with OK. That way any breakage in this path shows up in the suite instead of being reported by users.

The existing UI tests use a `UiDriver` tick to move a small step counter through the open forms, and they reach private handlers through reflection. I follow the same pattern. I open the room list by invoking `roomsToolStripMenuItem_Click` on the main window. When the topmost form is a `FormList`, I set `dtgList`'s current cell to the name cell of the last row and record that row's `CmbObject.Index` as the expected room. On other rows a DataGridView probably moves the current cell down one row on Enter before the application sees the key. The last row is the case the comment describes, where the grid keeps the selection, so it is the one worth pinning down.

I send the key by invoking `OnKeyDown` with `Keys.Enter` and then `OnKeyPress` with '\r' on the grid, through `BeginInvoke`. Calling the protected methods does not depend on window focus, which real key injection needs and which is unreliable in a test run. If the handler throws, reflection wraps the exception in `TargetInvocationException`. I store the inner exception and jump to step 2 so the test fails on the assertion instead of waiting for a form that never appears.

When `FormRoom` comes up, I read its `mKey` and close it. Back on the list, I click `btnOK` to show the list still takes input. I pump `DoEvents` in ten 100 ms rounds. Then I assert three things: no error, the step reached 3, and the opened key equals the selected index. The finally block disposes the main window and `WorkspaceContext.Current` and stops the driver, so a failure does not leak state into later tests.